When a Sage refresh fails, for example because of a wrong password, a company that cannot be opened, or an error part way through reading records, the customer and sales transaction tables are left empty or half loaded until the next refresh succeeds. Users then see missing customers and transactions for their direct debit work. A failed refresh should leave the previous data exactly as it was, and the database connection and Sage session should not be left open afterwards. A company with no customers or no transactions should also refresh cleanly without errors.

Today RefreshSage18 creates and opens the OleDbConnection inside the try block. It clears tblCustomers straight away, and the comment says the other table is emptied the same way, before the SDO engine is created and space.Connect is called. Only after that does it read SalesRecord and HeaderData and insert rows one at a time. The catch block shows the exception and returns false, but nothing undoes the deletes. A bad password or company path therefore leaves both tables empty, and a failure in the middle of a loop leaves them half filled. Close and Disconnect run only at the end of the success path, so after an error the connection stays open and the Sage workspace stays connected.

One option the code suggests is to move the deletes below space.Connect. That fixes the bad-credentials case but not a failure during a read, for example when a field is missing or a value will not convert. Loading into staging tables and swapping them would work too, but it needs schema changes. A transaction is the smaller fix. I begin one right after con.Open, set it on cmd through its Transaction property, and attach it to both insert commands by using the OleDbCommand constructor that takes a transaction. I call tran.Commit only after both loops have finished. If anything throws before that, closing the connection without committing discards the deletes and the partial inserts, so the old rows stay. The second delete probably reuses cmd, which then carries the transaction, but I want to check that every command on con in the hidden middle section is enlisted. OleDb rejects a command that runs on a connection with a pending transaction when that command has no transaction set.

For cleanup, I declare con and space before the try and set space to null. I add a finally block that closes the connection and disconnects space if it was ever assigned. This covers a failure in engine creation, in Workspaces.Add, or in Connect itself. The success path still calls Close and Disconnect before the message box, so on success the finally calls them a second time. Closing an OleDbConnection twice is harmless, but I should check whether a second space.Disconnect is tolerated by SDO.

There is a separate edge case in the loops. Both are do/while loops that run the body before checking MoveNext, and the return value of MoveFirst is ignored today. For a company with no customers or no transactions, the body runs against no current record. That probably throws, which now would roll back the whole refresh. So I keep the results of MoveFirst in hasCustomer and hasTrans and guard each loop with them. An empty ledger then just produces empty tables and a committed transaction.

Other callers should not need to change, because the method signature and the true/false result stay the same. The comment at the top describing what happens on failure needs updating so it describes the rollback, and the comment on the customer loop should say that the loop runs only when MoveFirst finds a record.

A test should cover four cases. First, with existing rows and wrong credentials, both tables must keep exactly their previous contents and the method must return false. Second, a failure injected part way through the transaction loop must leave no partial rows in either table. Third, a company with zero customers or zero transactions must refresh without error. Fourth, after each failure the connection should be closed, so that a following refresh can open the database again and succeed.